When a MonolithLostEvent fires while the listening node is already the current node in the same serial sequence, and the node is set to register before current, the event is only pushed onto the stack instead of being handled immediately. The node should react right away in that situation.

Right now CallEvent checks registerBeforeCurrent first. When that flag is true, every MonolithLostEvent goes to flowReactor.AddEventToStack, even when nextNode[0] is already flowReactor.currentNode and runSerialSequenceIndex equals sequenceIndex. So the direct OnEvent call only runs when the flag is off. For a node that is already active, stacking the event likely delays or misroutes its handling.

I'll reorder the conditions: check the "already current in this sequence" case first and call nextNode[0].OnEvent(string.Empty), then fall back to stacking only when registerBeforeCurrent is set. With the flag off and the node not current, nothing happens, same as today. This is just a branch reorder, not a new flag or path, and the other event handlers in this file probably follow the same pattern and are worth a look. A test should fire the event with registerBeforeCurrent true while the node is current in the matching sequence, and assert OnEvent runs and nothing is stacked. A second test should cover a node that is not current and check that it is still stacked.